When an update turns a path that used to be a file into a folder, the update fails. Take an old install that has a file named "sub" listed in files.txt, and a new version that ships "sub/b.dat". Placing the new file needs a "sub" folder, but the old "sub" file is still sitting there because stale files are only cleaned up after the new ones are placed. Updates should handle a file becoming a folder, so users don't end up with a broken or half-applied install.

Right now the apply step does three things in order. It counts hash uses across the changed files. It places every changed file except the version file through Place. Only after that does it walk the previously installed list and delete entries that are no longer wanted, ignoring IOException and UnauthorizedAccessException. Because of that order, an old file still occupies its path while Place tries to create a directory at the same name for a new entry such as "sub/b.dat". Creating the directory or moving into it then fails, since a file with that name exists.

The simplest fix is to run the deletion loop first and the placement second. Deleting first only touches paths that the old files.txt listed and that are not in the wanted set, so user files such as user.txt stay untouched, and no new file can be removed by mistake. I considered special-casing the conflict inside Place, but that would mean Place deciding whether a blocking file is stale, and the deletion loop already knows that. The version file keeps being held back and placed last, and files.txt is written afterward, so the order that marks an update as complete does not change. One edge case is a delete that fails and leaves the blocker in place. Placement would then fail as before, and that is acceptable. I'll update the Korean comment so it explains why deletion comes first.

The test should have a file named "sub" in the app folder and listed in the old files.txt, while the new set contains "sub/b.dat" sharing a hash with "a.dat". It should check that the update succeeds, that "sub" is now a directory holding the right content, and that user.txt is still there.